This UI file no longer builds. The drawing canvas now lives in the UI namespace, and grid reference lines are now a model type. The old Domain namespace is gone. The file should compile against the current layout and behave exactly as before, so the main window and its documents open and work.

Today the file aliases XCanvas to SOLLAVIK.Frame3D.Model.Canvas and ReferenceLine to SOLLAVIK.Frame3D.Domain.ReferenceLine. It also imports SOLLAVIK.Frame3D.Domain. After the move, the canvas is SOLLAVIK.Frame3D.UI.DrawingCanvas, and reference lines are SOLLAVIK.Frame3D.Model.GridLine, so all three lines break the build. The simplest fix is to point the two aliases at the new types and drop the Domain import. Renaming every use of XCanvas and ReferenceLine in the body would touch far more code for no change in behaviour. The IO import stays, only in a different place.

The catch is that an alias only works if the new type has the members the body relies on. I need to check that GridLine offers whatever the file reads from ReferenceLine, such as a name and position (the model tests build one as new GridLine("B", 6)). I also need to check that DrawingCanvas exposes what the file calls on XCanvas. Anything else this file took from Domain will surface as a compile error and needs its new home. Window tests that create MainForm, open one blank document, and drive toggles, undo and redo through command ids should show the wiring still holds.